The FO max-temperature check in this QI test case ignores the configured maxtemp limit and always passes or fails against a fixed 60 °C. Meanwhile the result description quotes maxtemp as the spec limit. The verdict should be judged against the configured limit so that it agrees with the reported limit.

Today the branch takes the highest value in itempvalues as dmaxtemp and compares it with a literal 60. The PASS description then reports "Spec Limit is [ <maxtemp °C]". Whenever maxtemp is not 60, the verdict and the message disagree. A run can be reported as PASS against a limit it actually exceeds, or judged by a threshold nobody configured. The fix is to compare dmaxtemp with the maxtemp argument itself, so the limit that decides the verdict is the one the text quotes. I'll also update the nearby comment, because it currently describes the hardcoded behaviour.

The comparison stays inclusive (<=) even though the message says "<". I'm leaving that wording as it is here. The failing branch's message probably also cites maxtemp and should be checked for consistency.

A test should pass a maxtemp other than 60, for example 50 with a reading of 55, and expect a non-PASS result. It should also cover a reading exactly equal to maxtemp, which should PASS.